When a guest picks the Facebook-login daily gift and the Facebook match fails, for example when no Facebook user is on the device, the gift is still recorded as pending. The lobby can then claim it later. The gift should be recorded only when the Facebook account match actually succeeds.

Right now the FBLogin handler in DailyGiftWidget writes "dailyGift.facebook" to PlayerPrefs with this.id as soon as the button is touched. The write is skipped only if the key already exists. After that it calls MatchFacebookAccount. The callback opens PopupDailyGiftReceived without looking at `success`. So a failed login still opens the received popup, and the pending gift stays stored either way. The fix is to move the PlayerPrefs write into the callback and return early when `success` is false. On failure, nothing is stored and no popup opens.

I'm not just clearing the key on failure. Writing it only after success means it is never left behind if the callback never fires. The test should cover both cases. First, with no signed-in device user, the popup does not appear and the key is absent. Then, after signing in, the popup opens, coins reach 5300 and the lobby button is disabled. The lobby may be rebuilt along the way, so the test has to look it up again.